Several helpers used across the UI and troop code have misspelled or unclear names. One example is the DB timestamp getter spelled "MiliSec"; others include "Kindom" and an unexplained "2" suffix. Please correct these names throughout so callers read clearly and nobody copies the typos into new code.

In MgrTroops the move-attack setup reads the DB timestamp in milliseconds and divides by 1000 to get whole seconds. The per-frame loop then reads it again and subtracts startTime * 1000 to get the elapsed progress. Both calls go through GameData.sGameData.GetDBTimestampMiliSec, a misspelling of "milli". I'm renaming the accessor to GetDBTimestampMilliSec rather than adding a correctly spelled wrapper next to it. A wrapper would leave two names for the same thing, and the misspelled one would keep spreading.

Behaviour must not change. The arithmetic stays as it is, including the second/millisecond conversions around it. Every caller has to be updated in the same pass, because any site left on the old name will fail to compile. That includes the march progress bar in UIMgrBattleMonitor and probably others I still need to grep for. The sibling renames go with this: GetMyKindomName, InitKindgom and GetCurrentTile2. For GetCurrentTile2 I need to check that no separate GetCurrentTile with the same signature already exists before I rename it. A clean build plus a quick march playthrough is enough verification.